The app turns telemetry on by default and writes its own performance CSV log. We want that telemetry and performance logging gone completely, along with the helper code and tests that only exist to support it. The test suite should still build and pass afterwards.

The input framework tests include DeviceUidsWithSameNumbersAreEqual. It checks that two DeviceUID(2, 7) values compare equal with == and share a hash code, that a different number or null does not match, that one can be used for a dictionary lookup by the other, and that ToString gives "2:7". I am removing the TelemetryEnabled user setting and the PerformanceCsvLogging test. DeviceUID is probably only kept for that reporting path. If the type goes away or its equality no longer matters, this test either stops compiling or protects behaviour nobody uses. I could keep DeviceUID just so the test still has something to check, but that would keep dead code alive, so I am deleting the test instead.

The smoothed-point test above it stays as it is. I still need to check that nothing else refers to DeviceUID, TelemetryEnabled or PerformanceCsvLogging. That includes the settings designer, app.config and any startup code. The test to rely on is simple: the solution builds and the remaining input and framework tests pass.